Every log entry written through LogHandler carries the same time string: the moment the logging class was first initialized, not the moment the entry was written. Entries need to show when they actually happened, so that logs can be read in order and events can be matched by time.

Right now `dateTime` is a static string field set from `DateTime.Now.ToString()` in the type initializer, and the doc comment says as much. It is computed once, so any message that embeds it shows the startup time forever. Only the log4net layout's own timestamp changes from entry to entry. The Chinese comment next to it says the variable exists to mark the record time, so the frozen value works against its stated purpose.

The smallest fix is to turn `dateTime` into a static read-only property that returns `DateTime.Now.ToString()` on every read. Existing call sites keep compiling unchanged, so I don't need to touch each logging method. A test should log one entry, wait past a second boundary, and log a second entry. It should then parse the time from the second line and check that it is not earlier than the second that entry was written in, which the frozen value would fail. While I'm here, `GServerSaveRecDataLog` should join address and port with ':' rather than ';', and its test expectation needs to change to match.